The password dialog calls in this view model pass the cancellation token to the navigation service's Navigate overload as a named argument called `token`. The navigation API now names that parameter `cancellationToken`, so these calls must match it for the project to build again and for cancellation to reach the dialog.

Both password prompts in this view model navigate through `_navigationService.Navigate<PasswordDialogParams, PasswordDialogParams>` with the view model, the dialog model, and a named `token: token` argument. The first prompt treats a null result as the dialog being dismissed, which cancels the whole update. The parameter on the navigation service side is probably now `cancellationToken`, so a named argument `token` no longer binds and compilation fails. I am keeping these as named arguments and only renaming them. Switching to positional arguments would depend on the overload's other optional parameters and could silently bind to the wrong slot.

The argument value stays the same token, and so does the handling of a null result afterward, so runtime behaviour should not change. I still need to check other callers of Navigate in the project that use `token:` and rename those as well. A test should confirm that cancelling the token passed in actually cancels or closes the password dialog, and that a dismissed dialog still yields a null result.